Every level that swaps in its normal roads has to repeat the name of the placeholder road, "road_00_a", even though it is always the same. The repetition clutters each case, and a typo in one of them would silently leave that level on placeholder roads with no error. The placeholder name should be stated once, so level setups list only their own roads. Separately, the summary for level 18's road home says the two photographers flash at the cart, which does not describe what they do there. The summary should say they stand beside the path.

Right now `Roads` takes the level settings, a placeholder name and the replacement roads. It returns early unless `ls.roads[1].name` equals the placeholder, so a test that installs its own roads keeps them. Otherwise it builds a new array with `ls.roads[0]` first and copies the given roads in after it. Levels 2, 3, 6 (the crossing level) and 11 all call it, and each passes the literal "road_00_a". The parameter never varies, so it carries no information. It is just a chance to get the string wrong. A mismatch would not fail loudly. The early return would fire and the level would quietly keep its placeholder roads.

The fix is to drop the parameter and compare against "road_00_a" inside `Roads`. The summary already says the method acts "while it holds the placeholder ones", so the check belongs in the method, not at each call site. I could instead keep the parameter with a default value, or pull the string into a named constant that callers pass. Both leave a knob nobody turns. A default still lets a caller override it by mistake, and a constant passed from four places is the same repetition under a different name. One literal inside the method is the simplest form. If a level ever needs a different placeholder, the parameter can come back then.

Behaviour should not change. Every current caller passed exactly "road_00_a", so the comparison is the same for all of them. The array-building logic stays as it is. The `params GameObject[] roads` signature keeps working with the same road arguments once the string is removed. That includes level 6's roads, which pass a length of 90 to `Road`, and level 3's beach road with its long vector list. I should search the project for any other callers of `Roads` that still pass a string. With `params GameObject[]`, a leftover string argument would be a compile error rather than a silent misbinding, so it would be caught either way.

While I'm here I'll also fix the doc comment on `Police`. It says the two photographers "flash at the cart", but what I want recorded is that they stand beside the path. I need to check that this matches how the photographers are actually set up in the level 18 prefab work, since this file only holds the description. It's a comment-only edit and changes nothing at runtime.

A test should cover both paths of the check. When `ls.roads[1]` is named "road_00_a", `Roads` should replace the array with `ls.roads[0]` followed by the given roads, in order, with length one more than the argument count. When `ls.roads[1]` has any other name, as in a test that set its own roads, the array should come out untouched. Running levels 2, 3, 6 and 11 and confirming their road lists match what they were before is a good regression check.